Right now only the gateway request helper knows how to decode the X-JWT-Assertion payload into WSO2 claims. We now need a JWT authentication provider that reads a bearer token, and it has to pull the same username and application code out of the token. That means one shared way to decode the payload instead of a second copy of the base64url and JSON logic.

The request helper reads X-JWT-Assertion and takes the second dot-separated segment. It converts the base64url characters '-' and '_' to '+' and '/', pads the string with '=' to a multiple of four, then base64-decodes it as UTF-8. Newtonsoft deserializes the result into WSO2Claims, and the helper reads UserName and ApplicationCode from it. The new bearer-token provider needs exactly this. I could copy the code, but I'd rather give WSO2Claims a static FromJwt(string). It lives in the identity business assembly, which both callers already reference, and decoding belongs next to the JsonProperty mappings it depends on. The helper then shrinks to one call and no longer needs the Newtonsoft, System and System.Text usings.

The StringValues header converts to string implicitly when passed to FromJwt. A token without a second segment still throws, just as before. The new provider guards against that by requiring three parts. Tests should build a payload without padding, use URL-safe characters, and check that the helper still returns the right user, application code and application id.